The console output of this scenario script prints hand-numbered labels ("1." through "11."), and the numbering is baked into each message string. It is fragile: inserting, reordering or dropping a check means renumbering every later message, and the numbers add nothing the label text does not already say. The labels should be plain descriptions with no leading numbers, while the check results and their order stay as they are. The helper that prints a reward heading also names its label parameter "job", which is unclear. It should say what the value actually is.

Right now the script drives a play scene, a menu and a loading scene through Time.Step, and it writes a heading to the console before each observation. Each heading starts with a literal ordinal, from "1. The cheat registered with the play scene" through "11. Menu animation events". The three reward checks get their numbers from the label passed into Reward, which then prints "{job}, with {count}:". So the numbering lives partly in direct Console.WriteLine calls and partly in arguments to the helper.

The numbers are the problem. They are typed by hand into every string, so any later edit to the scenario, like adding a check between the interstitial and the difficulty step, means renumbering everything after it. If someone forgets, the output looks wrong. The label text already says what each line checks, so I am dropping the ordinal prefix everywhere and keeping the rest of each message word for word. That covers the Reward call sites as well as the plain WriteLine calls. I could generate the numbers with a counter, or wrap the headings in a helper that numbers them. That would keep the numbering and avoid drift, but it adds machinery to a small script for little gain. Plain labels are simpler and match how the indented follow-up lines ("   after choosing 3:", the "   " + normalColor lines) are already written, without numbers.

In Reward I am renaming the parameter from job to cheatName, because every caller passes the name of a cheat ("More continues", "More special attacks", "More lives"). The interpolation inside the helper changes to match. The rest of Reward (setting the byte, calling apply, Click(0), Time.Step) stays as it is. The callers pass the label by position, so the rename touches nothing outside the local function.

Some lines need care. The indented sub-lines already have no numbers and stay put. The interpolated values, such as scene.cheat == cheat, the FindObjectOfType check, Shown() and the difficulty byte read, must keep exactly the same expressions so that only the label text changes. I also need to check that no heading still carries a number. The interstitial heading and the later ones sit next to setup code, so they are easy to miss. The execution order of the steps does not change, so the sequence of output lines stays the same apart from the missing prefixes.

Anything that compares this script's console output to expected text, such as a stored transcript, probably expects the numbered headings. That would need a look and an update so it expects the unnumbered labels. A check should pin down that each heading appears exactly as the new plain text, in the same order as before, and that the values after the colons are unchanged. That shows the edit was purely cosmetic and did not alter any behaviour being observed.